The slab-corner reinforcement module still depends on the old geometry helper library for its edge and contour math: point-on-segment tests, segment crossings, unit vectors, rotation, scaling, distances and tolerance. That library is being retired in favour of the application's shared geometry library, so the module is left tied to code that is going away. The module should rely only on the shared library, with no change in how corners, edges, crossings, bisectors or edge lengths are computed. Reinforcement results must stay the same after the move.

The edge class walks its NodesList pairwise and sends every geometric question to GeometryUtils.GeometryHelper. Checking whether a point lies on the polyline uses PointOnLine. The three crossing checks use LineCross with the flag set to true and an out array for the hit point. GetVersor and the oriented versor overload normalise through Unit. The arc-end helper rotates by Math.PI / 2 with Rotate, normalises, and flips with ClarROra(…, -1) when Radius is negative. Length sums Distance, and the nearest-segment search uses DistanceFromSegment. The node class and the shared GeometryHelpers code rely on the same helper for Unit, ClarROra, AngV2D, Tolerance and the local/global transforms, and the old ToLocal/ToGlobal pair is brought in through a using alias.

The need is simple: the old helper is going away, and App.Geometry.GeometryMath covers each of these operations. I map them one to one. PointOnLine becomes IsPointOnSegment, LineCross becomes IntersectLines2D, Unit becomes Normalize, Rotate becomes RotateZ, ClarROra becomes Scale, Distance stays Distance, and DistanceFromSegment becomes DistancePointToLine. The argument order stays as it is, the boolean passed to the crossing call stays true, and the out parameter stays. I could write a thin local wrapper that keeps the old names, but that only hides the dependency behind another layer. Calling GeometryMath at each site keeps the code honest and matches what the other files are doing. In the GeometryHelpers file, re-pointing the existing alias to GeometryMath is the least disruptive option there.

My main worry is that the new names say something slightly different from the old ones. DistanceFromSegment measured distance to a bounded segment, and DistancePointToLine could mean distance to the infinite line. If it does not clamp to the segment ends, the nearest-segment loop (which keeps the smaller distance, or takes the first one when i is 0) could pick an edge whose extension passes close to the point. I need to read the GeometryMath implementation before I trust this. The same applies to IntersectLines2D: the true flag has to mean "restrict to the segments" just as it did for LineCross, or the crossing checks that decide whether the reinforcement square leaves the contour will change. I also need to confirm that IsPointOnSegment uses a tolerance comparable to the old one, since the node code derives its inset d0 from GeometryMath.Tolerance * 10.

Other edge cases to check. Normalize on a zero vector, for example an edge whose start and end nodes coincide or opposite versors at a node, should fail the way Unit did rather than return NaN silently. RotateZ has to rotate about Z with the same sign convention as Rotate, otherwise the arc-end point moves to the other side and the Radius < 0 flip reverses. The arrays from getDblArray have three components, so I have to confirm that the Z component passes through unchanged.

Nothing else in this file needs to change. The XYdbl construction from the returned arrays and the PtMatch/Pt out handling stay as they are. Alongside this, the node class, the drawing code and GeometryHelpers are being moved at the same time, and any other file still calling GeometryUtils.GeometryHelper needs a search before the old reference can be dropped.

Tests should cover a point exactly at a segment endpoint and a point in the middle. They should check a crossing through a vertex and a near-miss just past a segment end, plus the nearest-edge search with a point that lies beyond the end of a segment but close to its extension. They should also check that the versor of an axis-aligned edge is exactly unit and that the arc-end point lands on the correct side for positive and negative Radius. Finally, a full corner calculation should give the same Ls0 as before.